In the stock demo account, opening a market order deducts the position's notional from AccountBalance. Closing it only adds the Profit back, so the cost is never returned and the balance drains with every round trip. Closing a position should return its notional along with the profit.

When a Buy or Sell is placed, AccountBalance drops by GetOrderCost(order). Every close path then adds back only order.Profit. That covers the manual OrderClose and the two spots that probably handle closes triggered by price changes. The existing comment even states that only Profit comes back. As a result, a flat round trip leaves the balance short by the full notional. The fix is to add GetOrderCost(order) back at each of those three places and update the comment to match.

Partial closes need care. In OrderClose, the Profit is scaled to the closed volume before Lots is set to volume. I return the cost of the whole position at that point, before Lots changes, so GetOrderCost sees the full size. The remainder that gets reopened afterwards then pays its own notional again. That keeps the accounting consistent without having to prorate the cost.

The test should open 10 AAPL and close all 10, then check that the balance equals 10000 plus the closed order's Profit.